The Mercado Pago QR payment window has two problems. First, it never shows the invoice amount: the amount label stays empty, or shows a wrong value, even though the caller passes the amount. Second, a stored notice that has the payment status but no payment data breaks the status check. The cashier should instead be asked to retry. If they then close the window and confirm, the window should actually stop, return without a status, and cancel the pending order in Mercado Pago. Cashiers need the right amount on screen and a way out that does not leave an order open.

In the `FrmPagoQR` constructor, `ImportePago = importePago` assigns the parameter to itself. Visual Basic names are case-insensitive, so the parameter shadows the property and the property is never set. That is why the amount label comes out wrong. Writing `Me.ImportePago` fixes it. The existing QR test should also check that `lblMontoFactura` shows the amount in `{0:C2}` format.

The notice problem is in `mp_pago`. It dereferences `notificacionPago.vNotificacionMercadopago.data.id`. A notice captured while its payment was pending can hold a user id and a status but no `data`, so that call throws. I'll use `data?.id` so the lookup carries on with Nothing. `ObtenerPagoMP` then probably gets a non-OK answer, and the window's existing "Atención" retry prompt handles that. That path still needs a look to be sure it lands there rather than somewhere else.

The polling loop in `FrmPagoQR` keeps running while the status is not "approved" and `flag_consultar_api` is true. When the cashier closes the window and confirms, the loop may keep polling after the form already has a result. I could try to clear the flag on every close path. Stopping the loop once `Me.DialogResult` is no longer None is simpler, and it covers every way the form gets a result.

The new test posts a notice with only `user_id` and status "pending" to the stub. It answers Retry to every "Atención" dialog and then closes the form, answering Yes to "Confirmar". It should pin down four things: the dialog titles arrive in that order, `GenerarOrdenPago` returns a null `Status`, the call does not hang past the timer's deadline, and paying the invoice afterwards throws `WebException` because the order was cancelled.